Several public names in the geolocation and coordinate-system code are misspelled. The geolocation view model exposes `InputCoordiante`, the database helper has `SetCoordianteSystem` and `GetCoordianteSystem`, the latitude/longitude model has `ConverToInRange`, and the new projected coordinate view model has `LinerUnit`, `LinerUnitList` and `AngelUnit`. These typos make the API awkward to search for and easy to call wrongly, and they leak into the tests and the command code. The names should be spelled correctly everywhere they are used, with no change in behaviour, and the existing tests should keep passing against the corrected names.

The behaviour is fine today. The problem is spelling only. `GeoLocationWindowVM` exposes `InputCoordiante`, backed by `_inputCoordiante`. `ZwDatabaseHelper` writes and reads the "ZWGIS_CRS" Xrecord through `SetCoordianteSystem` and `GetCoordianteSystem`, and its doc comment repeats the misspelling. `ConverToInRange` clamps latitude and longitude. `VM_NewProjCoordinate` carries `LinerUnit`, `LinerUnitList`, `AngelUnit` and matching fields. There is also a local `longtitude` in the set-coordinate handler. Each of these is a plain typo. I rename them in place rather than adding correctly spelled wrappers or obsolete aliases, because these are internal application types and old names would just keep the noise around.

Every caller has to move in step. The command code sets `re.CoorSysId` from `InputCoordinate.Id`, and both new-coordinate commands call the helper's set/get pair. The tests check `InputCoordinate.Code` and round-trip the helper with two successive writes to "ZWGIS_CRS". One rename is riskier than the rest. `LinearUnit`, `LinearUnitList` and `AngleUnit` are public properties on a view model, so XAML bindings probably refer to them by string. A missed binding would fail silently at runtime rather than at compile time, so the views still need a look, and so does any other reference that the compiler will not catch.

The string keys stay unchanged: "ZWGIS_CRS", the "3857" default, and the WKT parsing in the `LinearUnit` setter. Data already stored in drawings therefore still reads back. The tests should keep pinning the same facts under the new names. The view model defaults to code "3857". `GetCoordinateSystem` returns name then WKT after `SetCoordinateSystem`. A second write replaces the first entry rather than appending to it. A successful build plus these tests confirms no reference that the compiler checks was missed; bindings and other string references are not covered.